The main camera gets snapped back to the game camera controller's pose on every tick, even when the controller follows no host and its pose has not changed. Anything else that places the camera, such as a scene's own setup or a script moving it directly, is overwritten on the next frame. The camera should keep following the host every frame while there is one. Without a host, it should be left alone unless the controller's pose actually changes, for example through a glide or a setting. That way, other code can position the camera and have it stay put.

Right now `MainCamera.Tick` advances `m_ctrl`, ends a finished camera animation, and then always writes `m_ctrl.RealPos` and a `LookRotation` built from `GetRealDir()`/`GetRealUp()` onto `s_controledCamera` or `Camera.main`. Nothing checks whether that write is needed. An idle controller therefore reimposes a stale pose every frame and undoes any placement made by other code. With no host, the controller just holds its pose, so repeating the write adds nothing except the clobbering.

I want to remember the last pose I put on the camera. I'll skip the write when the controller isn't following a host and its position, direction and up all equal what I last applied. That needs the controller's `Tick` to report whether it followed a host this step, so its signature has to change to return a bool. Callers and the controller itself still need a look to make sure the login screen case counts as following. I seed the remembered pose with the controller's defaults (`g_vOrig`, `g_vAxisZ`, `g_vAxisY`), so a fresh controller's pose counts as already applied and doesn't stomp a scene camera on the first tick. I only record the applied pose after finding a camera. If none exists yet, the next tick tries again instead of wrongly believing the pose was applied. I considered comparing the camera's transform against the pose instead, but that would fight external moves again, which is exactly the problem. Vector3's `==`, which treats vectors within a tiny distance as equal, is fine here because an unmoved pose reproduces the same values.

Tests should cover three cases. First, a camera moved by other code stays where it was over several ticks when there is no host. Second, a glide or setting change does move it. Third, with a host, the camera tracks the host every tick.